When a ticket is handed out to a batch of members, one member being skipped can change how the members after them are treated, so some members may not get their ticket or get it with the wrong status. Each member should be judged only against the ticket's own rules. Nobody's outcome should depend on who came before them.

Inside the per-member loop over dt.Rows, the flag states is restored to the ticket's own validity (useday greater than zero and d_type equal to 1) only as the last statement of the loop body, after the SeachAll existence check and the insertTicketSub branch. Any path that leaves the body early for a member, probably a continue on the skip path, never reaches that reset. The next member then inherits whatever states was changed to. The comment claims the reset stops one member's skip from blocking the next, but its position defeats that.

I'll move the reset to the top of the body, before SeachAll, so every iteration starts clean however the previous one ended. I prefer this to adding a reset before each early exit: that is fragile, because any new branch could forget it. One side effect is that the first member now also starts from the ticket's validity, not from whatever states held before the loop. I still need to check that the value assigned before the loop matches.

A test should use a ticket with useday above zero and d_type 1, and several members where an early one takes the skip path. It should confirm that the later members are still processed as if they came first. It should also check a ticket where useday is zero.